After a firmware update in the Tyra session, the lock's stored software version is refreshed on the wrong content type. It is meant to refresh when the bootloader changes, on its own or as part of the full bundle. Today a bootloader-only update leaves the stored version stale. The version should be correct after every bootloader update.

After the firmware is transferred, the session takes newVersion from FirmwareHelpers.ExtractFirmwareVersion. It then decides whether to write the SoftwareVersion onto the lock object it gets from GetLockObject. The comment says this should happen when the new bootloader or the whole bundle was updated. The condition does not match that. It checks BootloaderBundledFirmware or BootloaderAppFirmware. So a BootloaderOnly file never updates the stored version, while a BootloaderAppFirmware file does. The likely cause is that two similar enum names got mixed up.

The fix is to swap BootloaderAppFirmware for BootloaderOnly so the condition matches the comment. I am not rewriting this as a negative check such as "anything but app firmware". Other content types could then change the version by accident. I should check that nothing else depends on BootloaderAppFirmware updating the version here. The other places that map FirmwareContentType values also need a look, probably including the new FOTA request base class. Tests should confirm that a BootloaderOnly file and a bundled file each update SoftwareVersion, and that BootloaderAppFirmware no longer does.